Picking objects under the mouse cursor does not work in orthographic camera mode. Every pick ray starts at the camera position, but in an orthographic view the rays should be parallel and start at the point under the cursor. Picking in ortho mode should hit what the user clicks.

The ray-building method unprojects the viewport position through invViewProj to get a point p, then divides by W. It always takes the ray origin as the camera position, which is the origin transformed by l2f (just (0,0,0) here, since f2w holds only the translation). It then normalizes p minus that origin to get the direction. That matches a perspective frustum. With an orthographic projection every ray should be parallel and start under the cursor. Instead, the current rays all fan out from one point, so hits drift from the cursor the further it is from the centre of the screen.

The fix I want is to branch on Projection. For Orthographic, I take the origin by unprojecting the same vfPos X/Y at depth 1 with W 1, which puts it on the near plane in this convention. The direction is still p minus origin, so it ends up along the view axis. That way I keep using the existing direction code and avoid deriving the forward vector from l2f separately.

One open point: unlike p, the new origin is not divided by its W. For an affine orthographic invViewProj that W is probably 1, but I should confirm it. I also need to check that depth 1 really is the near plane and does not coincide with p's depth, because equal points would make the normalize degenerate. A test should check that, in ortho mode, rays at different cursor positions come out parallel and start at different points.